Every page and service in the UI project that calls the backend repeats the literal "PortalApi" client key, and often hardcodes API paths such as "api/v1/users". Renaming the client registration or moving an endpoint means hunting down scattered strings, and a single typo silently sends a request through the wrong or a missing client. Client names and routes should be defined once and shared.

In the clients IndexModel, each request builder (create, fetch many, fetch single and update) ends with SetClientKey("PortalApi"). The same literal appears in the users page, the profile subscription page, GenericAutoComplete, and the plan, Stripe and signup services. That key has to match whatever name the named HttpClient is registered under. Nothing ties the two together, so any drift is only caught when a request fails at runtime. I will move the name into a constants class under LANBERO.UI.Constants as ApiClientConstants.CLIENT_NAME, and probably keep endpoint roots such as USERS_URL, PLANS_URL, STRIPE_URL and the signup URL beside it.

In this file I only swap the client key for the constant and add the using directive. The "api/v1/clients" URLs stay inline for now, because no clients endpoint constant is planned. Behaviour must not change: the constant's value has to be exactly "PortalApi", and the composed URLs must match the old literals character for character. A check should pin the constant to the registered client name. The HttpClient registration itself probably ought to use the same constant, and I still need to confirm that.